The test classes share one game fixture, but each prepares it differently: sign-in, storage device and screen cleanup vary by class, and reading a message box's text is copied around. Every test should start from the same known state, so results don't depend on which class ran before.

Right now the single-player constructor signs in through Guide.ShowSignIn(1, false), prompts for a device only when StorageDeviceSelected is false, clears the screens and runs two frames. The multiplayer tests instead sign out, add a SignedInGamer "Player1" with a chosen live flag, and check StorageDeviceManager.Device for null. The trial tests have their own SignIn helper that also runs a frame. Because the fixture is shared, a gamer left signed in with LIVE by one class can leak into another depending on how ShowSignIn treats existing gamers. I'll move one Reset(live) onto the fixture: sign out, add Player1, prompt if Device is null, remove all screens, run two frames. Each class calls it, with live false here.

I'll also move the reflection read of MessageBoxScreen's private "message" field into a static fixture helper. Then Box() and the other classes' copies can use it and drop their own. The fixture's SignIn won't advance frames, so the trial test that switches to a LIVE sign-in mid-test must add its own Frames(1). Once Guide is unused here, the GamerServices using can go. The tests should still see no screens and a present storage device at start.